When a device variable first becomes ready, its notifications are wrong. If the first value read equals the stored value, no actual-value change is reported. The supply panels enable their controls before the value is stored. For a digital variable, the event panel counts two starts instead of one. Each first read should give correct, single notifications.

Today SetActValue sets Ready = true first. Per its doc, becoming ready raises Something_Changed, so listeners like SupplyPanel react while _ActValue still holds the old value. Then, if the new value equals the old stored one, it returns early. ActValue_Changed never fires for that first read, although the variable has just changed from not ready to ready. For a digital variable, the event panel probably sees both Something_Changed and ActValue_Changed. Since it counts every event as a start, one read becomes two starts.

I'll remember whether the variable was ready, then store the value and set _ready directly so the setter's event doesn't fire early. Next I sync the request and raise ActValue_Changed. Only after that, for non-digital variables that just became ready, do I raise Something_Changed. The early return remains only for a ready variable with an unchanged value. A test should check that a first read equal to the default still raises ActValue_Changed, that analog variables raise Something_Changed once, after the value is stored, and that digital variables raise only one event.